When a batch instance is created, the progress weights given to its tasks do not add up to 100 when some tasks already have a preset percent. A batch with tasks at 20, 0 and 0 gets 20, 40 and 60. A batch where every task has its own percent, such as 50 and 50, cannot be instantiated at all. Preset percents should be kept, and only the tasks at 0 should share what is left of 100, so that progress always totals 100.

Today the code sums `batch_task_percent` into `suma` and counts the tasks at 0 into `contar`. It sets `delta` to round((100 - suma) / contar, 2), which is correct. But it computes `rem` as 100 - delta * contar, which ignores `suma`. It then gives delta + rem to the last row by `batch_task_order`, whatever that row's own percent was. For 20, 0, 0 this yields 20, 40, 60, a total of 120. When no task is at 0, `contar` is 0, the division throws DivideByZeroException, and the catch rolls back, so a fully weighted batch fails to instantiate.

My fix computes `delta` only when `contar` is nonzero and uses 0 otherwise, because there is nothing to share. I include `suma` in `rem`, so it really is the rounding leftover. I hand delta + rem to the last task that is at 0, not to the last task, by counting `contar` down as zero rows pass. That drops the `i` counter, and preset percents are never overwritten. I still need to check that nothing after the loop relies on `contar`. The three-way case still gives 33.33, 33.33, 33.34. A test should pin down 20, 0, 0 becoming 20.00, 40.00, 40.00, and 50, 50 staying 50.00, 50.00, by reading `task_percent_progress` from the task log. For that, the test helper that builds tasks needs a way to set a percent.